On the Allport capture screen, an exam that should be locked can still show the unlock button. This happens when the exam was retaken, the vacancy status is not 1, or the candidate's process is inactive, and the exam is not yet completed. Users should not be offered an unlock on a locked exam. The same fix is needed in the other capture presenters.

The presenter first checks whether the exam is locked: it was retaken ("retomado" equals "1"), the vacancy's id_estatus is not 1, or "proceso_activo" is false. If so, it disables the view and sets ShowUnlockButton to false. Further down, a separate branch disables the view again and sets ShowUnlockButton based only on "completada": false when completed, otherwise true. That later branch probably still runs after the lock branch, so for a locked but incomplete exam it sets the button back to true and the lock is lost.

I will store the lock condition in a local, l_Locked, and only set ShowUnlockButton to true when the exam is not locked. Evaluating the whole condition twice would repeat the row-0 lookups, and returning early could skip setup that comes later. The condition itself stays as it is, including its row-0 reads with no count checks. The Raven, Barsit, Abstracta, MMPI and other presenters need the same guard. Raven tests id_estatus == 0 instead, and I leave that as it is. A test should cover a locked, incomplete exam, where the button stays hidden, and an unlocked, incomplete exam, where it is shown.